The assigned unit AU3x6713 checks the results of its PreInit, PreTest and TestComplete steps against ready-state names that do not match the shared ReadyState enumeration the other Word 2013 units now compare against. Those units test success as Ok and the close-everything case as Ko. Until AU3x6713 does the same, it probably will not build with the rest of the component. Even if it did, its success and failure branches could disagree with its siblings. Its state checks should use the same meanings as the others, and its behaviour should stay the same.

AU3x6713 runs a chain of checks and returns early whenever a step does not report success. PreInit calls IsValidApplication. PreTest runs CommonTasks, then GetDocument, IsDocumentActive, ViewIncorrect, BookmarkExists (for the s01 and t01 marks) and isMergedDocument. TestComplete runs CommonTasks, CloseOtherFiles, CloseAllFilesInJalralorFolders and FinalTasks. Each check compares ReadyState against EnuReadyState.Ready. Inside TestComplete, a separate test for EnuReadyState.BadResult decides whether every file in the working folders is closed before the method returns.

The sibling units are all moving to the same two names. AU3x6705 used reReadyState_Ok and reReadyState_CriticalError. AU3x6309 used Valid. AU3x6103 branched on Warning, and AU3x6811 on UserChoice_Back. All of them now compare success against Ok and test Ko for the case that closes the files. AU3x6811 also returns ShowDialogAndStartAgain where it used to return UserChoice_Cancel. So the shared enumeration's vocabulary is probably Ok, Ko and a few specific values, and Ready and BadResult probably no longer resolve. I'll confirm that against the ReadyState definition before relying on it. Either way, this file has to use the names its siblings use.

The fix is to replace Ready with Ok in every success comparison and BadResult with Ko in the single TestComplete branch. I considered two alternatives. One is adding Ready and BadResult back to the enumeration as aliases. That would keep two spellings for one meaning, and the other units are clearly removing exactly that. The other is comparing against underlying numeric values, which would hide the meaning and break silently if the enumeration is reordered. A plain rename keeps this unit in line with AU3x6705 and AU3x6811, whose TestComplete has the same shape.

The control flow must not change. Every early return except the one in PreInit still calls FinTrace with the same phase name before returning the state. In TestComplete, only the Ko case runs CloseAllFilesInJalralorFolders first. If that close fails, its state replaces the original one and is returned. Any other non-Ok state returns with the files left open and skips the later steps, including restoring the user parameters. The comment inside the Ko branch still says BadResult and non-Ready, so after the rename it will describe names the code no longer uses. I'll flag that wording for a follow-up and keep this edit to the comparisons.

Nothing else in this file has to change. The state object types and the My.Component calls keep their signatures. I still need to check whether any other unit in the project uses Ready, BadResult or the other old names. Any that do will need the same treatment for the component to build.

A test should first confirm that the unit builds against the current ReadyState. Then, with stubbed component calls, it should confirm three cases. When every step returns Ok, PreTest and TestComplete run to the end. When any single PreTest check returns a non-Ok state, that exact state comes back and the later checks are not called. In TestComplete, a Ko from CommonTasks triggers the folder close, and a failing close returns the close state. A different non-Ok value from CommonTasks returns without closing anything.